When a level is left through the pause screen's "return to hub", the menu's loading screen should show the tip that applies to that level, but from a normal start it shows none. The tips only work when a test assembles a tips window by hand and asks it for a tip. In the real game, the boot scene knows no level set or tip database for that window, and level scenes do not say which level they are. Players should see the right tip (level 1's, then level 2's) on that loading screen. The tips test should prove it through the real path.

Today the tips test builds a level with BuildLevel(Levels(), 0), creates its own UITipsWindow, hands it a TipsManager and a text object, and calls SetupTips itself. That proves TipsManager's selection, but nothing in the game does any of this. The boot scene creates no LevelProgressManager and no TipsManager for the menu loading screen's tipsWindow. BuildLevelScene puts no LevelRefs into a level's scene, so there is no level index for a condition to test. MenuScreenLoading switches tipsWindow on without asking it to fill its text. The return-to-hub path in MainMenu enables _screenLoading without setting its loading type, so the branch that activates the tips window probably never runs there.

I'll wire the real scenes rather than widen the test scaffolding. Boot gets a tips step after the level rush step. It sets the level set to the first mission's levels, loads Tips/TipDatabase into a TipsManager, and points the loading screen's tipsWindow at that manager. BuildLevelScene has to know its level so it can add a LevelRefs with levelID = level.Slot, presumably its index in the set. Both places that register scene builders change to pass the level. The loading screen calls SetupTips each time it activates the window. Filling the text once at boot would leave the first level's tip showing after the second level. The return-to-hub path sets LoadingType.Normal.

The test starts from Boot.Start and plays LVL_level_1 and then LVL_level_2 in a row. Each time it presses and releases Escape, invokes the pause screen's return-to-hub button, and checks two things: that the tip text is active in the hierarchy, and that its text is that level's tip. Checking two levels in sequence pins both the per-level LevelRefs and the refresh on every activation.